Role checks across the browse control compare g_INTUSERROLE to bare numbers such as 0 and 1. This makes it hard to tell which role a check means and easy to get one wrong. Each check should name the role it intends, without changing who can do what.

Today the settings form builds its tab list from config.g_INTUSERROLE. Role 1 gets General and Password only when allowOperation passes for the current operator. Role 0 gets General and the DB connection tab unconditionally. The same bare 1 and 0 recur across the URL list, the app list and the group/computer loading code, alongside a separate -1. A reader has to know that 1 is supervisor and 0 is administrator. I want the checks to read as the roles they mean.

The operations class already exposes a USERROLE enum with SUPERVISOR and ADMINISTRAOR. I cast those members to int and compare against them. I keep the ADMINISTRAOR spelling as it is, because renaming the member would touch more code. This only holds if SUPERVISOR is 1 and ADMINISTRAOR is 0, which I still need to confirm in the enum. The -1 comparisons stay literal because I'm not sure the enum names that value. Every role comparison in the other forms and in the loading code has to change the same way. A test should check that a supervisor and an administrator each still get the same tabs and buttons as before.